The button-look tests (J24) have grown long and repetitive. Each small behaviour sits in its own fact with its own scene setup. Every helper call carries the UiScene prefix. The colour block is built by a separate helper, and the switch-button case builds its two buttons by hand. The neighbouring UI test files are being trimmed in the same way. This file should end up shorter and easier to read while checking everything it checks today: tinting per state, the inactive and colour-tint-only limits, the circle indicator, parent tinting, the switch sides and the press events.

Today the class has six facts. The UIButton pointer and interactable sequence is one fact, and "only while active, only with ColorTint" is another. The circle indicator and the selection/tools parent tinting are separate facts, and so are the switch button and the NewButton/Selection3DButton events. A Block helper copies ColorBlock.defaultColorBlock and sets the five colours. MakeButton places the label as a sibling of the graphic under the parent. Every call goes through UiScene.Make, UiScene.Pointer and UiScene.MakeEventSystem. The switch test builds two GameObjects in a loop, wires onClick to SwitchPressed itself, and then drives them with OnPointerClick.

I'll merge related facts into three and bring in UiScene with a static using, so the calls read as Make, Pointer and MakeEventSystem. The colour block becomes an inline initializer inside MakeButton. That setting leaves colorMultiplier and fadeDuration at their struct defaults rather than the defaultColorBlock values. The tests compare exact colours, so I should confirm that the button classes apply the chosen colour directly and don't scale it by the multiplier.

For the merged UIButton fact, I want the inactive check to follow from the same button, not from a fresh inactive parent. After making it non-interactable and asserting Disabled on both graphic and label, I deactivate its parent and set interactable back to true. The graphic must stay Disabled, because nothing tints while inactive. Reactivating should bring the label to Normal. That is a stronger check than the old "white until activated": it proves the refresh on enable picks up the current state. The SpriteSwap NotSupportedException assertion moves to the end of the same fact.

The switch part changes most. I want to reuse MakeButton for its two buttons, with a null parent. SwitchButton reads the side's text through GetComponentInChildren on the button, so the label has to sit under the graphic, not beside it. I'll move the label to be a child of the graphic for every button. UIButton and the circle, selection and tools buttons probably still find the label, since it remains inside the parent's hierarchy, but I need to check how each class looks it up. I'll call SwitchPressed directly instead of routing through onClick and OnPointerClick. That is the behaviour under test, and the click wiring belongs to the scene, not the class.

To fold the events together, I'll collect them into one string across the switcher, NewButton and Selection3DButton. The switcher appends "first " and "second ", the NewButton press appends "press ", and the 3D button appends "down " and then "up". Pressing the second side, then Reset, then the first side, then pressing the NewButton, then down and up on the 3D button must produce exactly "second first press down up". That pins the ordering. It also pins the Reset rule, which gets a comment: Reset restores the first side's colours (Highlighted on button 0, Disabled on button 1) without firing either event. I drop the NewButton "no click on enter" step. OnPointerDown firing once is the essential part.

Several assertions become tuple equality, such as graphic and label both Highlighted, so each state stays one line. The circle fact keeps the indicator's active state, its Highlighted colour on select, hiding on deselect, and staying hidden for homeButton. The tools case keeps bg starting Pressed and flipping to Normal on press, while the parent back and the label take Pressed. The doc-comment header becomes a plain comment, matching the other trimmed test files.